The multi-touch helper lets callers register a two-finger handler through TwoTouchMove, but nothing ever fires it, so two-finger gestures are ignored. It should fire once each time two or more fingers touch the screen together, and not again until the fingers lift.

At present multTouch keeps a handler in m_twoTouchEvent and a list m_Touch, but has no per-frame entry point. Nothing reads Input.touchCount or invokes the handler. I'll add an update method that callers run every frame. When Input.touchCount drops below 2 it clears m_Touch, which re-arms the detector. When m_Touch already holds two or more entries it returns early, so a held gesture fires only once. Otherwise it fills m_Touch with one TouchFinger per current touch and calls m_twoTouchEvent if it is set.

I am using the list count as the state rather than adding a separate flag, because m_Touch already exists and holds the data the handler receives. The new TouchFinger objects are empty. The handler gets the right count but not positions, and I still need to check what TouchFinger exposes. Three fingers produce three entries, and going from three to two does not refire.

Whoever owns multTouch must call update each frame. A test should pin down a single fire while fingers are held, a fresh fire after they lift and land again, and no call when no handler is set.